The legacy config provider has two faults. Reading a multi-valued setting can race with a save on another thread and read a half-written file. When the settings file has the wrong root, it is rebuilt, but the caller still gets the stale document, so the write that triggered the rebuild fails with an error.

GetProps calls GetXDocForGetProp without taking syncRoot, and its own summary says so, "unlike GetProp". A save running on another thread under the lock can therefore be caught mid-write, and the load sees a truncated or partial file. The smallest fix is to take syncRoot around the load only. Once the XDocument is in memory, walking Descendants(name) does not touch the file, so I don't need to hold the lock for the enumeration. I'll rewrite the summary so it says this method now matches GetProp.

In the document-loading method, a missing RootElementName root causes a warning, DeleteSettingsFile and Initialize. After that it still returns the `result` it loaded before the rebuild. The existing comment admits that SetProp then finds no root and logs an error. Reloading SettingsFileName after Initialize fixes that. This probably assumes Initialize writes a file with the correct root. If it does not, the caller sees the same missing root as before, which is no worse. Tests should cover two things: a file with a wrong root, where SetProp then persists the value without logging an error, and GetProps running concurrently with saves, where it never throws on a partial file.